The Szene4 scene-actor parameters for groups G, H and I name their parameter types differently from the other scene files. Here it is Raw, Temperature and Enum; elsewhere it is Unsigned, Float, UnSigned or Enumeration. The parameter types need one shared vocabulary across every scene file. Raw-valued entries, the temperature entries and the enumerated entries should each be classified the same way everywhere, so that code reading a parameter's type sees one consistent set of kinds. All other settings must stay as they are: addresses, sizes, limits, bit positions, defaults, ids and help keys.

In this file every scene parameter class sets itself up with a single Initialize call. The call passes an address, an AddressAttribute, a size, a limit, a bit position and a default, then a ParameterType, the variable's Create(), then 0 and true, and then the id, text key and help key. Three type names appear. The plain one- and two-byte values (AktorG_2ByteUnsigned, AktorH_1ByteProzent, AktorH_1Byte0_255, AktorH_2ByteUnsigned) use ParameterType.Raw. The relative and absolute temperature values of G and H use ParameterType.Temperature. The group enable flags (Par_AktorH_Szene4, Par_AktorI_Szene4) and the Schalten and Jalousie values use ParameterType.Enum.

The trouble is that the sibling scene files each chose their own names for the same three kinds. The Szene10 file uses Unsigned and Float, and another Szene4 file uses Enumeration and UnSigned. The Szene3 file uses PDBEnums.ParameterType.Float and Enum. Those files are all moving to ENUM, V_CONST and DPT, so this file has to use the same members. If it did not, it would either stop compiling once the old names are gone, or it would keep a classification that no longer agrees with the rest.

The mapping follows the value kinds, not the addresses. Every entry that used Raw becomes V_CONST. That includes the percent entry, where a stored byte limit of 255 sits against a variable range of 0..100 that is linked by a Factor; its kind is still a constant value. Both temperature kinds become DPT. That covers the relative entries with default 0 and the absolute ones with default 20, inside the -33.5..93.5 variable range. Every Enum becomes ENUM. Here the AddressAttribute is already None everywhere, so unlike the Szene3 file and the other Szene4 file, only the type argument needs to change. I am deliberately not merging kinds by address. The G entries at 212 mix constant and temperature types, and so do the H entries at 214, so the address says nothing about the type. The ids 1105, 1106 and 1107 do track the kind consistently, which supports this mapping.

The alternative the code suggests is to keep the old names and alias them to the new members. That would leave several spellings in circulation, and the goal here is one vocabulary, so I replace them directly. I am also not touching any numeric argument: the sixth argument of Schalten (1) and of Jalousie (0) still matches the variable's text numbers, and the H and I enable-flag masks and bit positions (128 with bit 7, 64 with bit 6) stay as they are.

Other scene files for the remaining groups and scenes probably still use the old names and need the same treatment. I also still need to check where ParameterType is read, for example in switch statements or serialization, to confirm that V_CONST, DPT and ENUM are handled there. A few comments in this file still mention ParameterType.Temperature by name, so they are worth a look for wording.

A test should build each Szene4 parameter for G, H and I and assert its type. The Raw-era entries should report V_CONST, the TempRel and TempAbs entries should report DPT, and the enable flags and Schalten and Jalousie entries should report ENUM. The same test should assert that the address, size, limit, bit position, default and id are unchanged. Running the same check against the matching Szene3 and Szene10 entries would show that one kind now maps to one type in every file.